Several methods in the game controller are hard to read because their local variables have meaningless or misleading names: numbered flags, counters such as cnt2 and num, a variable called rightBlock that holds any neighbour, "prefab" variables that hold spawned instances, and booleans named isTileHad or isTileHadAt that are true when a tile is missing. Anyone working on falling, boosters, fireballs or obstacle clearing has to trace each flag to learn what it means. I want these locals to say what they hold, with game behaviour left exactly as it is.

The controller works, but its locals make the logic hard to follow. In the falling code, a block stops when flag0, isTileHadAt or curPos1.row == 0 holds, and then flag1 decides whether it falls again. The free-cell check uses flag0 and flag1 once more, with different meanings. The blue candy booster walks blockList2 while counting down cnt2. The fireball effect uses num, i, step2Time and i2. None of these names tells a reader what the value is, so every review of this code means re-deriving it.

Two names are worse than vague, because they say the opposite of what they hold. In the moving-block scan, isTileHad is set to !IsTileHadAt(...), so it is true when some cell on the range lacks a tile. The final check is isKeyHad && !isTileHad. In the falling code, the local isTileHadAt is also !IsTileHadAt(desPos...), meaning there is no tile below. I will rename them isTileMissing and isNoTileBelow. The comment above the scan names isTileHad, so it has to change with it. The fix is the names only. Flipping the booleans and rewriting the conditions would read more naturally, but it invites a sign error in movement code. Keeping the values and changing only the names carries no such risk. For the same reason I only drop the redundant double parentheses around the former flag1 and leave every expression alone.

The other renames follow what each value is. In the tile and block creation code, the result of Instantiate is an instance, so it becomes blockTileObj and blockObj. That also sets it apart from _blockPrefabs, which is read in the same method. The spawn scan's index1 is a row, so it becomes row. CheckAndGetObstacle and CheckRockAndDestory are called for any neighbouring cell, so rightBlock becomes neighbour there. In CleanBlocks the loop variable becomes block. In BlockIsCalmDown, flag1 becomes hasTileBelow, which matches its non-negated use. The booster locals become suckCandidates and candidatesLeft. The fireball locals become shotsLeft, sideRoll and shotCount.

One edge case in the fireball code needs care. I want the delay loop to use plain i. The method already declares an int i for the random side choice, and C# will not let a loop variable reuse a name declared in an enclosing scope. So the random value has to become sideRoll first, and only then can i2 become i. The lambda passed to Helper.DW does not read the loop variable, because the delay is computed before the call. Closure capture therefore makes no difference. Every rename is a method-local, so the virtual BlockIsCalmDown and the subclass overrides keep their signatures. Nothing outside these methods needs to follow.

The same cleanup is worth doing in the Balloon controller, where b1, c1 and c2 carry the same kind of ambiguity. The same goes for the option button panel, Helper's star and progress counters, and the dd offset in BlockScript. I am keeping this file's edits to locals and comments so the review stays purely mechanical.

There is no behaviour to assert beyond "unchanged". The project has to compile, which catches any shadowing conflicts. Beyond that, play has to behave as before. Blocks should still stop on settled blocks, on missing tiles and at row 0. The blue candy should still remove at most 20 blocks. The fireball should still fire up to 8 shots, with one bomb sound per shot. The moving-block snap should still happen only when another block sits on the range and no tile is missing. If the suite has tests for the falling or booster paths, they should pass untouched.